The UI scripts, including the solo mission screen, no longer compile against the current Steamworks wrapper and project types. The Steam UGC result lookup fails to build, and the bare `Action` parameter type is ambiguous. The screens need to build again, with unchanged behaviour, so the game can be compiled.

In the solo mission screen, the workshop query callback loops over `m_unNumResultsReturned` and fetches each item with `SteamUGC.GetQueryUGCResult`, passing the details struct by `ref`. The Steamworks binding in use probably declares that parameter as `out`, so the call no longer compiles. The fix is to pass it as `out`. The later check on `success` and `m_eResult == EResult.k_EResultOK` still works the same way, and failed items are still skipped. Separately, `RollSortState` takes a plain `Action`. Some imported namespace probably now supplies another type called `Action`, so the name is ambiguous.

I will qualify it as `System.Action` rather than remove a using directive, because that keeps the change small. The same ambiguity has to be fixed in CampaignSelectorUI and AbstractGUIScreen, including the `new Action(...)` in `SortBy`. A successful build, plus sorting and the workshop list behaving as before, is the check I need.